The animation helper field in ExitUpStairsAnimator is named `up1`. The name suggests the first of several "up" steps, but it actually plays one clip twice. Rename it so the name matches its role and readers aren't misled into looking for an `up2`. Behaviour must not change.

Right now ExitUpStairsAnimator builds a single AnimationHelper for CLIMB_STAIRS_UP_TOP_HASH and stores it in `up1`. Animate plays that helper once. In the callback it turns the model's forward to the negative of the exit's right vector, then plays the same helper again before calling finishedCallback. The name `up1` hints at a sequence of distinct helpers, which this class doesn't have. It was probably copied from another animator that does chain `up1`, `up2` and so on, but I'd need to look to be sure. I'll rename it to `helper`, a neutral name that fits reuse of one clip.

The field is private and readonly, so the rename only touches the field declaration, the constructor assignment and the two Animate calls. Nothing outside the class should be affected. Timing, the turn between runs, and the callback order all stay the same. No new test is needed; existing stair-exit behaviour should still pass.